The test around areEqual claims a saved value far above or below a fresh read is never taken as equal. The save steps actually call areEqual(read, saved), which is not symmetric. The test's name and comment should state what is really guaranteed, so nobody relies on a false promise.

Right now the comment says the save steps check each saved value against a fresh read, and that a value far from the other, either way, differs. The test name, SavedValueFarAboveOrBelowTheReadOneIsNotTakenAsEqual, makes the same claim. But the steps call areEqual with the value read from the device first and the saved value from the file second. With that order, the guarantee holds only when the read is far above the saved value, or when the saved value is zero. A read far below a nonzero saved value is probably within tolerance, so "either way" overstates it.

I'll change only the comment and the name, to ReadValueFarAboveTheSavedOneOrASavedZeroIsNotTakenAsEqual. I won't touch areEqual here. Making it symmetric would change how the meter and Zero Cal Box saves behave, which is a separate decision. I still need to check that the test body asserts exactly these two cases, with read as the first argument. It should not also assert the far-below case, since that would contradict the new name.